When an endpoint URL is split into BaseUri and Resource, BaseUri comes out wrong if the path-and-query text also appears earlier in the URL, for example inside the host or a shorter path segment. BaseUri should keep everything except the trailing path and query.

Right now the constructor builds BaseUri by taking the AbsoluteUri and calling Replace with resourceURi.PathAndQuery and an empty string. Replace strips every occurrence. So if PathAndQuery is a short string like "/a", any matching text elsewhere in the URL also disappears. The existing comment even admits this. The path and query actually sit at one known position in AbsoluteUri: right before the fragment, or at the very end when there is no fragment. I'll compute that offset as the total length minus Fragment.Length minus PathAndQuery.Length and Remove exactly that span. The fragment stays on BaseUri, which seems to match what the old Replace left behind. Resource keeps its current value.

Edge cases to check. With a bare host, PathAndQuery is "/", and only the final slash should go. With a fragment like "#x", BaseUri should end with it. Both lengths come from a Uri parsed from the same endpointUrl as AbsoluteUri, so the offset should be consistent. That holds even when escaping differs from the raw input.

Tests should cover three things. A URL whose path text also appears in the host. A plain host with no path. A URL with a query and a fragment. Each should assert the exact BaseUri and Resource.